The main form does not build in configurations that lack the WPF-hosted robot arm and hand visualizers or several third-party assemblies. It declares the ElementHost controls and the virtual arm and hand views unconditionally. It wires their movement callbacks at startup, and it pulls in using directives for namespaces that are not present in every build. I want the form to compile without those dependencies and still work. The simulated arm and hand views should only be included when the WPF pieces are part of the build. This matters so the application can be built and run on setups without those components.

Today the main form's field block declares four ElementHost controls: elementHost1 through elementHost4. Alongside them sit the WPF views virtualArm1 (模拟机械手.VirtualArm), virtualHand1 and virtualHand2 (机械手.VirtualHand), and virtualArm61 (VirtualArmV2.VirtualArm6). ArmAngleCallbackInit subscribes Varm_ArmMovingCallback to virtualArm1.ArmMovingCallback. HandAngleCallbackInit subscribes Vhand_HandMovingCallback to both hand views. The top of the file imports CommandLib, Tiger.Video.VFW, CytaNo.Motion, Blaney.Widgets, Blaney.Sensors, CytaNo.OSD, AForge.Imaging.Filters and CytaNo.Communication. Any of those that cannot be resolved stops the build, even where the file uses nothing from them.

The cause is simple: these types and namespaces come from assemblies that are not always referenced. I'll drop the unused using directives. That is safer than keeping them behind a symbol, because a dangling import has no runtime effect. It is only a compile dependency. Other files are getting the same cleanup, for example the removal of AForge.Imaging.Filters, MultiLanguage and various CytaNo namespaces elsewhere. The WPF views are different. They are real functionality, so I don't want to delete them. I'll wrap the four pairs of field declarations and the callback subscriptions in `#if WPF`. A build that defines WPF keeps the full visualizer behaviour, and one that doesn't still compiles.

I considered guarding the whole ArmAngleCallbackInit and HandAngleCallbackInit methods, which would also remove their call sites. Guarding only the bodies keeps the methods callable in both configurations. Any caller elsewhere then stays untouched, and the methods become no-ops when WPF is off. Varm_ArmMovingCallback and Vhand_HandMovingCallback themselves stay outside the guard. They are plain handlers, but I need to check that their bodies don't reference the VirtualArm or VirtualHand types. If they do, they need the same guard.

The other side of this is the designer code. Any place that constructs, positions or adds elementHost1–4 or the virtual views to a panel must be guarded too. Otherwise the non-WPF build will fail on missing fields. The new designer file that takes over InitializeComponent probably needs checking for that. I also need to search the rest of the form for direct uses of virtualArm61, virtualArm1 or virtualHand1/2, such as code that sets joint angles from the sliders or the knob. Each of those needs to compile out or degrade gracefully. Without the views, the slider-driven servo commands should still go out. Only the on-screen mirror disappears.

For testing, I'd pin down that the form builds both with and without the WPF symbol defined. Both ArmAngleCallbackInit and HandAngleCallbackInit should run without exceptions in the non-WPF build. With WPF defined, moving the virtual arm or either hand should still raise the movement callbacks as before.